When updating a sensor's firmware, there is no way to choose a firmware file stored on the PC. Users need to pick a .bin file for one sensor. A file meant for a different sensor family or model must be refused before anything is installed.

This Sonde view model imports the Client.Commands namespace and two alias namespaces, DeviceApp and DeviceCommon, from the Device layer. So it probably reaches into command and device types directly. I want the manual-file step to live in its own page view model under ViewModel.Sonde.UpdateFirmware. That page holds the chosen path and the ticked sensor (or the only one listed). It lets Install run only when FileMatchesSensor is true. The check is that the file exists and its name starts with the sensor's DevFamily and DevModel as two-digit hex, ignoring case. Keeping the check in one place avoids repeating it in this class. This file then only needs the new namespace, and the Commands and Device aliases should no longer be needed here.

I still need to confirm that nothing left in this file uses the dropped namespaces. I also need to hook the page's InstallFirmwareClicked event into the existing flow. Tests should cover these cases:
- No sensor is chosen.
- The path is empty or missing.
- The prefix is wrong.
- The prefix differs only in case.
- A single unticked sensor is still treated as the chosen one.